When a crafting station's gear has no material in columns 17, 19 and 21, the worker animation loop restarts with no wait in between and can recurse without end. This faults instead of letting the worker simply return to the workbench. Empty material entries should be skipped, and the loop should keep running without a fault.

The FurnaceAnimator work coroutine goes through fields 17, 19 and 21 of AF.Sys.Gear[gearID]. It runs the animation steps only when a field is not null. At the end it calls StartCoroutine(work()) again. If no field qualifies, nothing in that pass yields, so the restart happens synchronously inside the same call and recursion builds up. Also, an unset material probably arrives as an empty string and not as null, so the null check lets empty entries through. I'll switch the test to string.IsNullOrEmpty.

For the restart, I'll put a yield return null before StartCoroutine. That always waits one frame, whatever the loop did. This is simpler than tracking whether any step ran. CraftTableAnimator has the same loop and the same comment about endless recursion, so it gets the identical fix. A test should run a slow worker whose pass of work is shorter than the order. It should confirm the item reaches storage and that nothing is written to stderr.